NativeMethod carries redundant self-qualification: inside the class, WM_SHOWME and HWND_BROADCAST refer to their own members as NativeMethod.RegisterWindowMessage and NativeMethod.BROADCAST. This is noise that code-style analyzers flag. The class should read cleanly, with no change in behaviour.

Right now WM_SHOWME's initializer calls NativeMethod.RegisterWindowMessage("WM_SHOWME"), and the HWND_BROADCAST getter returns NativeMethod.BROADCAST. Both members are declared in this same class, so the type prefix adds nothing. Simple names resolve to exactly the same static extern and the same private constant. I'm dropping the prefixes rather than reworking the class, for example by turning HWND_BROADCAST into a constant or renaming things. Doing that would widen the change beyond a style cleanup and could affect callers.

I need to confirm that no nested type or local member named RegisterWindowMessage or BROADCAST would shadow these. The class has none, so name resolution stays the same. The same tidy-up removes redundant parentheses around the theme string literals in another form, also without changing behaviour. There is nothing to test beyond checking that the project compiles and that WM_SHOWME and HWND_BROADCAST return the same values as before.